On the start screen, the Solarthermie and Photovoltaik tiles each offer a "Ganglinie" choice, but picking it does nothing. Choosing "Ganglinie" on either tile should open that project's matching load-profile form, so users can reach the profiles straight from the tile.

The dictionary built here binds names to delegates, such as KlimaHerkunft, Kurzhinweis and Fehlerhinweis, which all wrap the open project. Neither SolarartGewaehlt nor PvartGewaehlt has an entry, so the tile's selection probably has no handler and the "Ganglinie" choice goes nowhere. I'm adding two entries as Action<bool>, on the assumption that the tile hands over whether "Ganglinie" was chosen. The key names and the bool signature still need to be checked against what the tile actually looks up and invokes.

On true, each entry calls Dienste.Navigation.OeffneMaske with "Form_Solarganglinie" or "Form_PvGanglinie". On false, it does nothing. That keeps the rule in one place, so the tile itself doesn't have to know which form to open. I need to confirm both form names are registered with the navigation service. A test should show that true opens the right form for each key and that false opens nothing.